When a user adds a text block from the task pane on a freshly generated sheet and then runs View Notes, the note does not appear in the report. A sheet with just one text block seems to be dropped entirely, and the notes code looks for a hard-coded "Text Block" cell value that may not match what the pane writes. View Notes should list each sheet once and show, under the right sheet, the cell row and the text that was saved. This needs a regression test that drives the real task pane.

Today the report utility finds text-block cells by comparing cell values with the literal "Text Block" in several places. When it builds the HTML, it skips any DataTable with zero rows or exactly two rows, whatever its name. A Notes table holding a single text block probably has exactly two rows, so it is thrown away, and the note never reaches TextualNotes. The FootNotes check is also a separate `if` after the Notes branch, not an `else if`. The generator, for its part, formats the text-block cell (pattern, colours, centring, locked) but puts no text in it, so a new sheet has no marker for the task pane or the notes scan to act on.

My fix has three parts. First, the generator writes "Add Text Block" into that cell. Second, every "Text Block" comparison in the report utility uses TextData.RichTextKey, so the scan and the pane share one key instead of a copied literal. I still need to check that RichTextKey matches what the pane stores once a block is saved. Third, the two-row skip no longer applies to tables named "Notes", and the FootNotes branch becomes an `else if`. I am keeping the skip for other two-row tables and not removing it, because those tables are probably header-only and would only add noise.

For the test, I am extending the shared Reports fixture rather than starting a new Excel session. It generates "Policies" alongside "BalanceSheet". A timer waits for the modal FrmHtmlEditor, types the sentence and saves. Press then right-clicks E14 on Policies and clicks btnRtx. After that, ViewNotes runs and its editor text is captured. To reuse the helpers, Press and SaveInEditor in TaskPaneTests go from private to internal. The timer has to stop even if the editor never shows, so I stop it after Press returns.

The test should check the non-empty lines exactly: "BalanceSheet", "Policies", "14", then the saved sentence. That confirms each sheet is named once, the row is reported, and the text from the pane comes through. The other reports from the same fixture, View Report and View AGM, must behave as they did before.